The client-side server sync tests cover network setup and template download against the forms-server replacement, but nothing covers downloading sessions from the server. I want a test showing that when the client downloads a session another user has uploaded, the server locks it for the current client user ("anna"). The test should also show the session lands in the local session database as an editable record with the right ID and descriptor, and is written to disk encrypted for that user. Without this, regressions in session download, locking or local storage go unnoticed.

The test class already drives FrmNetworkSetup and FrmDownloadTemplates through NetworkUtil and WebserviceInterfaceEx against the server fixture, using the client's own settings. The client seems to be signed in as "anna", judging by what the new test expects. The fixture can also hand out raw web-service clients for other users via _Fx.Client. That lets me stage server state as a second user, "bob", and then run the client dialog as anna. The class comment should also name FrmDownloadSessions as part of what this class covers.

For setup, I import form F1 revision 2 with the existing Import helper, so the session's form exists. Then bob uploads a small MI-FORM XML with descriptor "Pump 7" and SESSION_ID "S-77", and confirms the upload, so it shows up as an active session. I'm creating a RemoteSessionRecord by hand and assigning it to dlg.Sessions rather than going through the dialog's listing step. This keeps the test on the download path, which is what I care about here. I then call DownloadSessions(false), probably the non-interactive mode, and expect it to return true.

There are four observations to assert. First, the remote record itself should be marked Locked with LockUser "anna", since the dialog updates it. Second, the server should agree: bob's GetActiveSessionsForUser should report that session locked by anna, which proves the lock actually went over the wire. Third, the local database should hold exactly one record, with SessionID "S-77" and descriptor "Pump 7". It must not be ReadOnly, because a session locked for this user should be editable.

For the file on disk, I'll read it from Globals.SessionDir plus the record's FileName using Encryption keyed with "anna" and check it contains the descriptor. This confirms the file is stored encrypted per user and decrypts with anna's key. I'm fully qualifying Encryption in case the name clashes with another type in the imported namespaces. The test needs new using directives for List, for Linq's Single, and for TalroVel.MiForms.Server, which probably holds the session list types.